The doctor-area controllers carry leftover clutter. Lists are created empty and then immediately overwritten, there is a stray doubled semicolon after a return statement, and similar dead assignments appear elsewhere. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is the same behaviour with these redundant statements gone, so the scheduling and appointment code is easier to follow.

In this controller's day-availability action, both branches declare `list` as a new empty `List<DoctorScheduledAppointmentIntervalModel>`. The first branch builds its entries from the stored intervals and loads the day's consultations once. The second falls back to the default schedule with `Busy = false`. Each branch then reassigns `list` from a `Select` projection, so the empty list is allocated and thrown away without ever being read. Declaring `list` directly from the projection gives the same result. The `Json` return also ends with `}); ;`, and the extra empty statement can simply go. I keep `var` here because the projection's type is inferred the same way, and I leave the projection bodies and the comments untouched.

The same pattern appears in the sibling controllers, so I clean it up there too. That covers the shared weekly list and the `availability` variables, plus `?? null` on nullable dates, unused cache keys, unused `List<string>` locals, and an int round-trip through `Enum.Parse`. None of it should change output. Behaviour-preserving refactors like this need no new test beyond the existing ones: rendering `_AppointmentsForDay` for a date with intervals and for one without should produce identical HTML.